Tick-label shadows on the ruler control appear exactly when the shadow setting is off, and disappear when it is on. The comment in the code even admits the check is backwards. Users who turn shadows on see none, and users who want plain labels get shadowed ones. The ruler should draw the tick-text shadow only when shadows are explicitly enabled, for all three ruler positions.

Right now the ruler paint code tests `this.ShadowEnabled != true` before drawing the shadow copy of each tick label. That holds in the Near, Both and Far cases of the `ControlButtonPositions` switch. So the shadow is drawn whenever the setting is not true, the reverse of what the name means. The comment above the Near case records the inversion and asks that the three cases be kept in step, but the logic itself is wrong. The base control now stores the shadow setting as an `ExpandedBoolean` (`shadowEnabled = ExpandedBoolean.Default`), not a bool, so comparing it with `true` no longer fits either.

I'll change all three checks to `this.ShadowEnabled == ExpandedBoolean.True` and drop the stale comment. The other painted control that draws tick text gets the same form of test, so both controls behave the same. One edge case is `Default`, which probably means "inherit from the skin". With a strict equality test, `Default` draws no shadow unless the property getter already resolves it. I should check what the getter returns rather than guess. The shadow offset and colour paths stay as they are.

A test should paint the ruler in each of the three positions with shadows off and with shadows on. It should confirm that the shadow-coloured text appears only in the on case, and at `ShadowOffset` from the main label.